The trade shop scene set up for tests wires only the tab buttons. The top page's information banner does nothing, so a test has to call the controller's lineup jump directly. It should be possible to tap the banner on the top page and land in the lineup, the way a player does.

The TradeShop setup adds a camera, finds "hud", and creates the named tab buttons that the controller tells apart by name. Nothing gets attached under "topPage". As a result, the trade test sends JumpLineup to the Controller by hand instead of going through the banner. I want to attach an InformationBanner scene component to a child named "Information Banner" under hud's "topPage". I'll create that child with Prefabs.Child, the same helper the buttons use. The banner's own behaviour should then drive the jump. I'd rather not fake the message in the test, because then the test never checks that the banner reaches the controller at all.

The banner's behaviour probably depends on tutorial progress. That is likely why the test player is now seeded at TutorialStepID.GolfPlayTips instead of a bare 700. That needs a look. The test should tap "Controller/hud/topPage/Information Banner/bannerObjectCenter" and then find lineupGrid/1 tappable for the trade. That pins down that the banner really opens the lineup.